When only a coded workflow file is compiled, the dependency calculation for the project does not follow through to the workflows that file runs or to the code classes it calls. We want the computed dependencies to include exactly what the coded workflow reaches, directly or through helper classes. That keeps partial compilation correct, and it avoids falling back to building the whole project.

TryCalculateCompilationDependencies takes the project name, the project directory, the files being compiled and a map of parsed code source files. It returns references that either cover the entire project or list specific workflows. For a coded workflow such as Greeter, the dependencies come from two things. One is any RunWorkflow call with a literal path. The other is any other CodedWorkflow-derived class the workflow instantiates, like Helper, whose own RunWorkflow calls count too. The likely gap is that dependencies are not traced through code used transitively. Either the helper's RunWorkflow is missed, or the result gives up and marks IsEntireProject. I still need to check which of these happens in the current implementation.

The test should pin down the exact result. Greeter calls Helper.Run, which runs Flows/Child.xaml. Unused also runs Main.xaml but nothing references it. So the result must not be IsEntireProject, and Workflows must be exactly the full path to Flows/Child.xaml. That shows the traversal follows the classes that are actually used and does not sweep in every code file in the project. Relative workflow paths need to resolve against the project directory into platform-correct full paths, so they compare equal to what the test builds with Path.Combine.